The main game UI class is hard to read because many local variables and lambda parameters have throwaway or misleading names. There are placeholders like `ii`, `btn1` to `btn4` and `listcand`, a misspelled `seletectedPack`, a leftover `AllCandidatesCanvas2CloseButton`, the odd `countCanPlayEhh`, and `cntr` used for every child-component lookup whether it is a button, image or text. I want these renamed to say what they hold, so the setup code can be followed and reviewed without decoding it. Behaviour must stay exactly the same, including every object name used in lookups.

The class wires up buttons, candidate scroll items and the country list by finding objects by name. It stores them in locals whose names say little. `btn1` to `btn4` in `SetupOptionsCanvas` are the sound, music, purchases and leaderboard buttons. `ii` in both scroll setups is the index handed to `SetupScroll`. `seletectedPack` is always the pack named "StartPack". `countCanPlayEhh` is the value from `PresidentsCountForCountry`. `listcand` holds the candidates for one country. Every `Single(...)` lookup calls its element `cntr`, even when it is an `Image` or `Text`. None of this is a bug, but it makes the code read as if it does something other than what it does.

The fix is purely a matter of naming. `seletectedPack` becomes `startPack`, since the lookup is fixed to "StartPack" and the comments already speak of the start pack. `ii` becomes `scrollIndex` in both places because that is its only use. `btn1` to `btn4` take names from the buttons they hold. `countCanPlayEhh` becomes `presidentsCount`, `listcand` becomes `countryCandidates`, and the stray "2" goes from the close-button local. For lambda parameters I pick a short name by element type: `btn` for buttons, `img` for images, `t` for texts. That way the parameter says what the component is.

I considered going further and pulling the repeated `GetComponentsInChildren<T>().Single(x => x.name == ...)` pattern into a helper, as `HelperUI.SetText` and `SetEnabled` already do for some cases. I'm keeping that out. A helper would change how failures surface and widen the review. The request is to make names readable without changing behaviour. Extracting helpers can be its own step.

The main thing to watch is that only identifiers change, never the string literals. Lookup names such as "SettingsPurchacesButton", "СitizenshipImage", "OfferInfoButton" and "ScrollItemUnlockText" must stay byte-for-byte as they are, because they probably match object names in the scene or prefabs. The `Single` and `SingleOrDefault` calls keep their throwing behaviour, and the comments about that still hold. The one rename that needs care is `cont` to `country` in the country scroll setup. I have to confirm that method has no parameter or outer local already called `country`, or the new name would not compile. The inner `OpenCountries.Any(name => ...)` lambda is fine, since it uses `name`. Likewise I should check that no enclosing local is already named `btn`, `img`, `t` or `scrollIndex` where I introduce them. Older C# compilers reject a lambda parameter that reuses an outer local's name.

Nothing outside this file should need to change. Every renamed symbol is a method local or lambda parameter, not a field, property or public member. The `_profile.Store.Purchased += PackPurchased` subscription and `SetupSpecialPack` calls keep the same arguments under the new local name. The `LastCandidate` and `lastCountry` comparisons that pick the scroll index are untouched apart from the variable they assign and, for countries, the renamed loop variable they read.

For verification, the class has to compile cleanly, and existing behaviour should hold. The start pack offer still appears only while its first candidate is not among the opened candidates. The candidate and country scrolls still open at `LastCandidate` and `lastCountry` when those match, and otherwise at the caller's index or 0. The four settings buttons still toggle sound and music, attempt a restore, and show the leaderboard. Any test around the scroll index or the start-pack condition should pass unchanged, which is what shows the renames are behaviour-neutral.